Several tests open interaction panels by setting `InteractingEntity` directly and calling `GeneralInteraction` with nothing in between. This skips the way a player actually reaches and interacts with an entity. The alliance Give test should open the backpack panel the same way a player would, so the test covers the real interaction path.

Right now the Give test assigns `map.InteractingEntity` to the applicant's entity (looked up with `MapEntityModel.Instance.GetEntityByChrID`) and then calls `MapInteractionModel.Instance.GeneralInteraction((int)GeneralInteractionType.Give)`. That writes straight into model state. If the real interaction flow has some check or side effect, such as proximity or selection, the test never exercises it. It could also pass while the UI route is broken. Other tests are moving to shared `WorldDataTests` helpers, so I'll route this one through `WorldDataTests.Interact` with the same entity and interaction type. That keeps it consistent with those tests.

All of the other call sites also call `WalkTo`, and one also `TravelTo`, before they interact. I'm not adding that here. It is probably because the applicant is already near the leader in this scenario. I should confirm that the entity's location and region match the leader's, or `Interact` might refuse to act. The assertions after the call stay as they are: the `PanelSelectBackpack` panel must open, and the impression change is still measured against the `before` value.